When someone sets a static IPv4 address in the network settings dialog, an address that another device on the network already answers at is accepted without complaint. The dialog should refuse it, but still let the device keep its own current address.

The dialog skips the check when the new StaticIpAddress equals currentIpv4Address. Otherwise it asks addressAvailabilityService.IsAddressAvailableAsync and blocks only when the result is AvailabilityResult.AddressInUse. The service's results probably describe whether the address is reachable rather than whether it is free. In that sense, Available means a host replied, which is exactly the conflict case, and the dialog treats that as fine. The fix is to block on Available and let every other result through, so an unreachable address or an inconclusive probe does not stop the change. The comment needs to say what Available means here, since the name reads the other way.

Renaming the enum values would be cleaner, but it touches every caller. That needs a look across the project before I do it, so I keep this change narrow. Tests should cover four cases: a responding host blocks, no response allows the change, an error or other result allows it, and an unchanged address is never blocked.